During the tutorial, the step text box sits over the bottom of the play screen. When the player raises one of the action tabs (conversation, information, requests, engagement, combat, movement), the box and its Continue button cover it. That blocks exactly the actions the steps ask for. The box should stay out of the way while a tab is up, and its Continue should not be clickable while the box is hidden.

A few setup problems should be fixed at the same time. The back room's weapon should be the shortsword the steps mean. The mercenary fight should reliably land a blow to his head.

Right now the overlay draws the tutorial text in two cases. On the travel map it draws only in phase 40. Otherwise it draws whenever the game state is one of TutorialStates: "partyturn", "otherturn" or "reaction". It ignores what else is on screen. Its box lies over the bottom of the play screen, where the action tabs rise. So once the player opens conversationTabRect, combatTabRect or one of the others, the text covers the options the current step wants chosen. The Continue button probably sits over them too, where a click meant for the tab can land on it.

A tab reads as raised when its rectangle's Y is not 1380, its resting position. I'll check all six tab rectangles for that and hide the text when any of them is raised. The Continue button also has to stop working then. Simply not drawing the box would probably leave the button's lock in whatever state the last draw left it, so I'll set TutorialContinue.InvisibleLock to true whenever the text isn't drawn. That makes an unseen button unclickable.

I considered moving the box up when a tab rises. But the tab panels take a large share of the screen, and the player only needs the text again after closing the tab. Hiding it is simpler and matches what the player is doing at that moment.

The condition needs care. The ternary has to keep the travel map case as it is, phase 40 only. The tab check belongs only to the branch for the play states, and the travel map has no action tabs anyway. The else branch now covers every state where the text isn't shown: other states, travel map phases other than 40, and a raised tab. Locking Continue in all of those is correct.

I'm also fixing the setup in StartTutorial. The back room's object becomes "shortsword", probably the name the steps and the object kinds use for it; I should check the step text agrees. The mercenary already has Energy 5 and TutorialSickness, so he falls to a blow and always takes it. But a blow at his head can still miss if the head isn't exposed, so I'll call UpdateExposure(50) on his head part so the step's attack reliably connects. The shiba and tailor locals were never read, so those become bare TutorialResident calls. I'll also reword the doc comments. StartTutorial's should say the player isn't of the nightfell, since the steps refer to that race by the tailor's name, and that the party starts with one level's path point to spend. That second point replaces the inline comment on the ChangeXP call.

The tests need to follow these changes. They should assert that Continue is active in "partyturn" at the start and inactive once the steps that hide it are reached. They should reset GameState afterwards so state doesn't leak between tests. They should also set a tab's Y away from 1380, run a frame, and confirm the text isn't drawn and Continue is locked. Then they should lower the tab and confirm both come back. The travel map phase 40 case should still show the text regardless of tabs.